The forms that style their headers, buttons and month/header labels with the bundled private font build each Font directly from the private collection's FontFamily object. The grids are already styled by family name through font2Name. The header, button and label fonts should also refer to the bundled font by its family name, with the same sizes and bold style as now, and this should hold on every form that does this styling. That keeps these fonts from depending on the private FontFamily object itself.

Today, when MyGlobal.privateFont is not null, this constructor sets six fonts from MyGlobal.privateFont.Families[0]. They are the kpHeader common and header-style ShortText fonts (10 and 14 bold), the kpButton ShortText font at MyGlobal.fontSize, and lMonth, lHeader and lHeaderDesc at 12, 11 and 9. Every one is built with the Font(FontFamily, ...) overload. That ties each font to the FontFamily owned by the collection, so its behaviour probably depends on that collection staying alive. Any code that rebuilds or clones fonts from a name is a further concern. The grids tlvBooks, tlvKind and tlvKind2 already take a name string, MyGlobal.font2Name.

I will pass Families[0].Name to the string overloads instead. The sizes, the FontStyle.Bold on the header style and the null guards stay exactly as they are. I won't cache a single shared Font in MyGlobal. Controls would then share and possibly dispose one instance, and the per-control sizes differ anyway. A name lookup only resolves to the bundled face if the font is also visible to the process by that name. So I need to check how privateFont is loaded and whether it is registered that way. If not, GDI+ quietly falls back to a default face rather than throwing.

The same pattern appears in several other forms, including ones with tlvMain and ones with tlvKind/tlvKind2. They all need the same edit so the styling stays uniform. A test should load the private font and check that each control's Font.Name equals Families[0].Name, with the expected size and bold style. It should also check that a null privateFont leaves the designer fonts untouched.